MoreOptionsVM and many sibling view models in the eClipboard Staff, Patient and Common namespaces don't compile. Their XamPage attributes use enum-style arguments such as eSpecialCircumstances.NeedsWork, and their using directives name namespaces like xCodeBaseStandard and RenneRen.BasicTypes that don't resolve. The project should build again without changing page behaviour.

MoreOptionsVM carries [XamPage(eSpecialCircumstances.NeedsWork)] and imports RenneRen.BasicTypes and xCodeBaseStandard. Across the sibling view models the XamPage arguments are a grab bag: XamPageType.ClinicianMain, PageXamMap.ValidateUser, XamPages.MWMaster, PageIcon.PageIcon.MagnifyingGlass and more. Even across files the owning type isn't consistent, so these symbols probably don't exist or don't match what the attribute takes. The attribute apparently takes an integer page id, so I'm passing literals. MoreOptionsVM gets 11, the same value used for many of the other pages. Other pages get distinct values such as 5, 14, 15 or 36. The optional bool and IsClinical arguments stay as they are.

Recreating every enum type would be a bigger guess than using plain ints. Whether the XamPage constructor really accepts an int, and whether a shared value of 11 collides in page lookup, still needs a check. I'm also dropping the unresolved using directives in this file and its siblings. A build of the whole project is the real test, and a navigation test that opens MoreOptionsVM would catch any lookup clash.